Several aspect-ratio and lerp calculations carry redundant float casts on both operands, as in gameAR, phoneAR, and the achievement panel slide. This clutters simple arithmetic. The expressions should read cleanly and keep exactly the same results and on-screen behaviour.

In ViewControl, Start computes gameAR by casting both game_H and game_W to float before dividing. The screen-change path does the same for phoneAR with Screen.height and Screen.width. Casting the left operand alone already makes C# promote the right one, so the second cast adds noise and no safety. I want the numerator cast kept, because dropping both would turn this into integer division and break the aspect ratio used to choose targetH. That is the one edge that matters here. The comparison against the game ratio and the size numbers in the comment stay as they are.

The panel slide in AchievePanelControl gets the same tidy-up. dir*14.4f and i/10f already promote to float through the float literal, so their explicit casts go too, and the extra parentheses around new Vector3 with them. A check should pin phoneAR and gameAR to the same values as before for a tall and a wide resolution, and the panel should still land on newpos.